The tutorial battle test drives the fight by clicking the console and touch attack buttons on a fixed schedule, whether or not the battle is ready for a command. It also clicks every enemy slot blindly. That is not how a player on a pad plays it, so the pad's Enter path through the battle goes untested. The fixed timing also makes the test slow and fragile. The test should wait until the battle actually accepts a command, press Enter on the focused attack, and then pick a living enemy as the target. It should still reach the result screen with the wave change seen and no exceptions.

Today each of up to 60 rounds runs 60 frames, clicks ConsoleNormalAttackBtn and then TouchNormalAttackBtn, runs another 60 frames, and clicks the SelectArea of Enemy0 through Enemy2. Only after that does it record BattleSystem.Instance.state_.LastState and check whether any ally's current HP has dropped below its max. Nothing ties these inputs to the battle's own readiness. Clicks land whenever the frame count says so, and the state history is sampled once per round, so short-lived states such as BattleSystemWaveChange can slip past between samples.

I want the loop to wait on the battle instead of on a clock. I'll capture BattleSystem.Instance once in a local after the battle modal appears. A local predicate will do three things: append LastState whenever it differs from the last entry, fold the ally-hurt check into allyHurt, and return true once the modal is gone or battle.IsAllowSelectCommandAction() holds. Loop.RunUntil(Ready, 1200) then runs the predicate on each frame it steps, so the state list fills in as states happen rather than once per round. That pins down the wave-change assertion more reliably. Because the modal vanishing also ends the wait, the final round doesn't stall for the full timeout. If RunUntil gives up, the loop stops, and the Assert.Null on the modal reports the hang instead of the test spinning. I'm lowering the round cap to 30, since each round is now one real command.

For the input, I use "key Return" so the pad's Enter goes to whatever attack is focused. The target is the first enemy whose IsAlive() is true, found with FindIndex on BattleEnemySlots. That avoids clicking dead or missing slots. I'm assuming FindIndex won't return -1 while the command phase is open, because the battle should have ended if every enemy were dead. The short "run 30" steps around the key press give the menu and the target selection time to react.

The existing assertions stay as they are: no exceptions, the modal gone, and the wave-change state present. The test comment is updated to say the attack comes from the pad's Enter. No other file needs to change, provided IsAllowSelectCommandAction and Loop.RunUntil are reachable from the test, which I still need to check.